The level selection screen has several small state bugs. When the "traffic jam" asset-bundle error appears more than once, tapping a button on the alert runs the reset/intro handler several times. Picking a level while asset bundles are overridden keeps the previous free-mode setting. Starting a second download shows the progress animation continuing from where the last one stopped. A failed download keeps updating progress after it is cancelled. Going back to mode select can leave the download confirmation popup open. Each of these should behave cleanly, every time.

In the log handler, every time the output contains the "couldn't be loaded because it has not been added to the build settings" message, I show the alert and add `TakeUserToTheIntro` to `EtceteraAndroidManager.alertButtonClickedEvent`. Nothing removes it first, so repeated errors stack subscriptions and one tap fires the handler repeatedly. The fix is to unsubscribe right before subscribing. That keeps exactly one handler, and removing a handler that was never added is a no-op, so the first error still works. In the level-start path, `GameConstants.constants.freeMode = FreeMode.modes.none` sits after the `MainMenu.menu.overrideAssetBundles` early return. The override path therefore skips the reset and can start a level in a stale free mode. I'll move the reset above that branch so every path clears it.

The download flow has two progress problems. `percentAnim` is never reset when the downloading panel is opened, so a second download starts its animation from the old value. The progress check may then skip straight past the `<= 70` step. I'll zero it right where the panel is shown and `CheckProgress` is rescheduled. When `percent == -1`, I call `LevelPackManager.Instance.CancelDownload` and then fall through into the animation and progress code as if the download were alive. Returning immediately after cancelling stops that. `MainMenu` has the same download code and needs the same two fixes, so both screens behave alike.

The back-to-mode-select handler only hides `downloadConfirmationPopUp` when `GameConstants.ComboPurchased` is false. Whatever the purchase state, a confirmation popup left open over the next screen is wrong, so I'll hide it unconditionally.

Tests should check:
- Raising the bundle error twice and then clicking the alert calls the intro handler once.
- Starting a level with overrides enabled leaves `freeMode` at none.
- A new download begins with `percentAnim` at zero.
- A -1 progress value cancels without advancing the animation.